The table-name query methods (Count_by_TableName, GetAll_AsNoTracking_TableName, GetAll_AsNoTracking_Top_by_TableName, FirstorDefault_by_TableName) only work when the filter uses literal values. Conditions such as a => a.Name == "MERT" succeed. A filter that compares against a local variable, like a => a.Name == arananAd, fails: the generated SQL refers to a parameter that is never supplied when the query runs against the other table. Callers naturally write filters with variables, so these methods need to accept captured values and return the same results as with literals.

Each of these methods builds an EF query against the entity set, calls AsNoTracking().AsQueryable().ToString() to get the SQL text, and swaps the entity's type name for the requested table name. It then runs that text through _db.Database.SqlQuery<T> with no parameters. With literal constants, EF writes the values straight into the SQL, so the text can run as it is. A captured local is different. It reaches the expression tree as a member access on a closure constant, and EF turns it into a parameter placeholder. The SQL text then names a parameter that SqlQuery never receives, and execution fails.

I could try to pull the parameter values out of the underlying query and pass them to SqlQuery. Getting them out of a DbQuery is awkward, though, and it would have to happen in all four places. Rewriting the expression before it is turned into SQL is simpler. An ExpressionVisitor can catch member accesses whose target is a ConstantExpression, evaluate them, and replace them with a constant of the same type, which EF then renders as a literal. Because the base visit runs first, a chain like obj.Prop.Name collapses from the inside out. Captured IQueryable values are left alone so that a captured query used as a subquery stays composable. Static members have no constant target and are probably not inlined; that still needs checking. A null captured value becomes a typed null constant, which EF should handle like a literal null.

Inlining values makes the table-name swap riskier. The current Replace(tableName, TableName) rewrites every occurrence of the type name. That includes a string value or a column name that happens to contain it, and inlined values now sit in the text. I will replace only the bracketed form, "[" + tableName + "]", in all four methods, so only the table identifier is rewritten.

The existing test covers only literal conditions. I will extend it so each of the four methods receives a filter that compares Name against a local variable holding "MERT". The test should assert the count of 1, the single returned row, the paged result with top 1 and skip 0, and the FirstorDefault match.